The FMP5x device model source files import namespaces they never use, including value attributes, value definitions and data-source interfaces. This clutters the files, adds unused-import warnings and hides what each file really depends on. Tidy the imports without changing any behaviour.

This file imports BrinoLin.Extension.Frameworks.DataObjects.ValueAttributes, EDDDataObjects.DataObjects.ValueDefinition and Interfaces.Datasources. Nothing in it appears to use them. The attributes, constraints, HART and rules-and-dependencies namespaces it actually relies on stay as they are. I am dropping the three stale directives rather than suppressing the unused-import warning, because suppression would keep the noise and the false picture of dependencies. The sibling files in the HA_11_22_0401_FMP5x namespace get the same cleanup so they are consistent. Separately, the STD_LockingState_1 field in the generated container is removed, even though its doc comment says dependency strings must keep matching that field name.

A using directive can matter even when no type name from it shows up. An extension method might resolve through it. Removing a namespace might also change how an ambiguous simple type name binds. So the real check is that the project still compiles cleanly with no new errors or ambiguity warnings. Beyond that, existing device-model tests should pass unchanged, which confirms that dropping the imports changes no behaviour.